When a region has no qualifying pixels, the colour-averaging loops divide accumulated Lab sums by a zero count. This yields invalid averages, or a crash if the counters are integers, which then spread into later colour results. Regions with nothing to average should be skipped cleanly.

Inside the per-region loop, the code sums L, A and B values into sumAvgL/sumAvgA/sumAvgB, the tint sums, and the sumOPAvg sums. It counts contributors in count, countTint and countOP, then divides each sum by its count. Nothing guards those divisions. If no pixel passes the filters for a region, count is zero. With integer counters and integer sums that throws, and with floating-point types it produces NaN that flows into everything computed afterward. The tint and OP branches have the same flaw independently, so each one needs its own check.

I'll guard each division with a zero check that continues to the next iteration, so the region is simply skipped. Substituting a default average could be mistaken for real colour data. The tint check sits inside its own nested loop, so there continue skips only that inner iteration, which probably matches the intent but needs a look. A test should feed an empty region and confirm that no exception is raised and that no NaN reaches the output.